If the Sessions folder does not exist yet, for example on a fresh install before any session has been recorded, the places that list session csv-files throw instead of behaving as if there are no files. A missing folder should count as an empty one, so the usual "no files" handling runs.

This file lists csv-files in two places. Both call ClassData.GetSessionsFolder() and pass the result straight to Directory.GetFiles with SearchOption.AllDirectories. GetFiles throws when the directory is missing. Each method already has a branch for csvFiles.Count() == 0, so the simplest fix is to check Directory.Exists first and use Array.Empty<string>() otherwise. A missing folder then goes through that existing empty branch. I am not creating the folder here: this code only reads, and making a directory just to find it empty adds a side effect. A try/catch would also hide other IO errors such as permission problems, which should still come up.

The same pattern is in the window that draws selected csv-files and in the settings window. In the settings window, a throw would also leave the wait cursor on, so both should get the same guard. Probably GetSessionsFolder is called elsewhere too, and those callers still need checking. A test should start with no Sessions folder at all and confirm that both methods take the "no files" branch without an exception. A second test should confirm that an existing folder with nested csv-files is still listed as before.